Several local variables in the package-storage code have misleading names. The buffer holding the encoded validity string is called lengthOfString, even though it holds the encoded string itself. In the rename path, the results of the as-casts are called isStickyFile and isVFile, which makes them read like booleans when they are references that may be null. Neighbouring tools in the library have the same kind of confusing names. The aim is for the names to say what the variables hold, so readers stop misjudging the code. Behaviour must not change.

In the method that writes a new package from a set of files, and again when the project is saved to a temporary file, the code calls CreateBytes on the validity string. It stores the result in lengthOfString and writes that whole array to the stream. The name suggests a length prefix. Whatever CreateBytes puts in the array, the name hides what it is. That makes the start of the file format harder to reason about. I'll call it validityBytes in both places so the two writers stay the same.

The rename method casts file to StickyFile and to VirtualStickyFile. It keeps the results in isStickyFile and isVFile, then tests them against null. In the sticky branch it also reassigns isVFile from VirtualStickyFile.FromIFile. A name that starts with "is" reads as a flag, and that makes the reassignment look odd. I'll use stickyFile and virtualFile instead. Every use has to move to the new name. That covers the null checks, the FromIFile call, both SetName calls, the m_virtualFileManifest.Add call and the IFileEventArgs passed to FileRenamed.

Renaming is better here than adding comments, because a comment can't fix every place the name is read. I won't restructure anything. The order of the checks stays as it is: the FilenameAlreadyExists check on m_virtualFileManifest first, then the m_deleted updates. The same cleanup goes through a few sibling tools. In the branch-path lookup and Shake, the variable go becomes growth and child. In the MD5 hex loop, flob becomes b. When parsing download lines, compareUpUri becomes fileUri. Other files in the library probably need the same treatment and still need a look.

The risk is a missed use, or a new name that clashes with a name already in scope. The compiler should catch both. Tests should confirm the output is unchanged. A written package should still start with the validity bytes. A rename of a sticky file should still mark the old name deleted and add a virtual file under the new name. A rename of a virtual file should still raise FileRenamed.